The geolocation service interface and its implementation are misspelled as "Geolication" throughout the app: the interface, the class, the IoC registration, and every consumer's fields and constructor parameters. The typo makes the service harder to find by search and reads as a mistake to anyone new to the code. It should be spelled "Geolocation" everywhere, with no change in behaviour.

Today VideoconferenceViewModel takes an IGeolicationService through its constructor and stores it in _geolicationService. GetCurrentLocation uses that field to check IsGpsActivated and then casts the result of GetCurrentLocation to a Plugin.Geolocator Position. InsurancesManager and InsurancesViewModel follow the same pattern, and the IoC container registers GeolicationService as a singleton against the misspelled interface. The misspelled interface already sits in the IXREMEX.Core.Services.Geolocation namespace, so only the type names are wrong.

I'm doing a straight rename of the interface and class, moving their files to match. Every field, parameter and call site changes with them. I won't keep a forwarding alias for the old interface name, because a second name would split resolution in the container. Since the rename touches types, any consumer I miss will fail to compile rather than misbehave quietly. I still need to search for other places that mention the old name, such as mocks or other platform projects. No new test is needed beyond the build passing. The casts and the singleton lifetime stay exactly as they are.